The restore and delete-backup loops over FileNames each copy the loop variable into a redundant local filePath before using it. This adds noise without purpose. The loops should use the file name directly so they are easier to read, and behaviour should stay exactly the same.

In both the restore loop and the "Deleting Backup Folder..." loop, each entry of this.FileNames is assigned to a local filePath. That local is then passed to Path.GetDirectoryName and, in the restore loop, to Path.GetFileNameWithoutExtension. The alias is never changed, so it is only an extra name for the same string. I will drop it and pass fileName straight to those calls. I'm not renaming the loop variable to filePath, even though the entries are really full paths. That would be a larger rename, and fileName is the name the rest of each loop body probably already uses.

Nothing else in either body seems to use filePath, since directory, backupDir and selectedFileName are all computed from it up front. I still need to check that no later line in these blocks refers to filePath, or the build breaks. There is no change in behaviour. A quick check that restore still reads from each file's Backup folder and that those folders are still deleted is enough.